Saving the field-definition grid can leave the database half-updated. If one statement fails, the earlier ones stay applied, and the grid throws away all of the user's edits. Dropping a field can likewise remove the definition row but keep the column. In a sorted grid it can also remove the wrong row from view. Typing a new row overwrites an existing ID and gives no ID to a table's first row. Renaming the same field twice fails. Saves and drops should be all-or-nothing, edits should survive a failed save, and IDs and renames should behave correctly.

Right now the save routine opens the connection and runs each insert, update and delete on `cmd` as a separate, auto-committed statement. If something throws partway through, the catch block calls `dttbSigne.RejectChanges()`. The statements that already ran remain in the database, and the grid snaps back to the last accepted state, dropping added rows. The database and the grid then disagree, and the user loses the work they would need to retry. The field-drop routine has the same shape. It deletes from `sys_tbSigneDetail_Relation` and then runs `ALTER TABLE ... DROP COLUMN`, so if the second statement fails, the definition is gone and the column is not.

I'll begin a `SqlTransaction` right after `con.Open()` and attach it to `cmd` in both routines. Each routine commits only after its last statement. In save, the commit goes before `AcceptChanges`, so row states reset only when the work is durable. In the catch block I'll roll back instead of calling `RejectChanges`, which keeps the grid edits pending for another save. The rollback is guarded by `tran != null && tran.Connection != null`. The transaction may never have started if `Open` threw, and once a transaction is committed or zombied its `Connection` is null, so calling `Rollback` would throw inside the handler and hide the real message.

The drop routine also calls `dttbSigne.Rows.RemoveAt(cfg.Selection.Row)`, which treats the grid position as a DataTable index. That only holds while the grid is unsorted. Looking the row up with `Rows.Find` on the key in grid column 0 is independent of sort order. It probably relies on the table having a primary key on that column, which I still need to confirm where `dttbSigne` is filled.

The auto-ID handler fires when the selection sits on the row just above the new-row line. It unconditionally writes previous ID + 1 and copies the tbID. Because of that, it also overwrites a row that already has an ID, and when `e.Row` is 0 it indexes `e.Row - 1`. I'll assign only while column 0 is empty. When there is no previous row, the first row gets ID 1 and the tbID from `toolStripComboBox1.SelectedValue`. The existing early return for `Rows.Count == 1` stays, so the first-row branch applies when exactly one data row exists.

Rename is subtler. The handler compares the Original version of column 3 with the current value and calls `sp_rename` immediately, but nothing accepts the row. After one rename, Original still holds the pre-rename name, so a second rename passes a column that no longer exists. Once save keeps edits pending on failure, stale Original values become even more likely. So I'll read the name actually stored in `sys_tbSigneDetail_Relation` for the row's original key and use it both for the comparison and as `@objname`. I'll also take `key11` from `Drv.Row`'s original version instead of `cfg.Selection.Row`, which may not be the edited row. Reading the Original key of a new row still throws, which keeps new fields for save to add, as before.

Tests should cover several cases. A save that fails midway should leave the tables untouched and the grid rows still Added or Modified, and a retry should then succeed. A drop whose ALTER fails should keep the definition row. A drop in a sorted grid should remove exactly the chosen row. A table's first typed row should get ID 1 and the combo's tbID. A row that already has an ID should keep it. Renaming one field twice in a row should succeed and leave the column and `fName` matching.